The in-battle pause menu is an empty shell: its pages have no items, no options and no way to buy more. Players should be able to buy items mid-battle through a buy panel that looks and works exactly like the shop's.

In Shop, two private static helpers build the parts a buy panel needs. Labels wires the Name and Price labels and the others through Ui.Label, and hands back all five, from the name label to the picture sprite. Offers adds an "Offers" child with one AnimatedButton per item from index first to last, inclusive. Each button is named after Item.Manager.Items[i].Name and sends OnItemSelect with i to the panel. The pause menu's buy page needs exactly this layout, so that the same ItemBuyController logic finds the same children under the same names.

I could copy the two helpers into the battle scene builder or move them into Ui. Copying means two layouts that will drift apart. Moving them means touching every call site in Shop. Making them public is the smallest step and keeps a single definition. Callers must pass the panel that handles OnItemSelect, and must remember the range includes last. A test should open the pause menu's buy page, check that the item buttons and labels are there, check that selecting an item behaves as it does in the shop, and confirm the shop itself is unchanged.